When a weight I type into the steers, drives, trailers or gross field goes over its limit, the entry text turns red, which is right. But if I then correct the value, or the limit changes, so that the weight is back under the limit, the entry text stays red. The label next to it switches to green, so the screen contradicts itself. It looks like I am still overweight when I am not. An entry I typed should go back to its normal text colour once its weight is no longer over the limit.

In the routine that refreshes the limit labels, each axle group and the gross weight are handled the same way. If the weight in pounds is over the matching limit in Settings, both the entry and the label get Color.Red and the sign is '+'. Otherwise only the label becomes Color.Green and the sign is '-'. The else branch never touches the entry's TextColor, so once an entry has turned red, nothing in this code turns it back. That is the bug: after one overweight reading the entry stays red for good.

The fix is to reset the entry's colour in each else branch. I will reset it only when the matching flag on UserEnteredWeight is set (Steers, Drives, Trailers, Gross). The flag probably means the value came from the user and was not calculated, and calculated fields likely get their own colour somewhere else, for example to mark them as derived. If I reset the colour without the flag, I could overwrite that colour. I will reset to the page's TextColor, not a fixed colour, so it follows the current theme. I still need to confirm that TextColor holds the normal entry colour and is not something else.

An edge case is a weight exactly equal to the limit. The check is a strict greater-than, so an equal value falls into the else branch, gets the normal colour and shows "-0". The gross branch works the same way as the others; it also appends "under gross limit", and that text stays as it is. A red entry that is not user-entered still keeps its red after dropping under the limit. I should check whether the code that sets the calculated-field colour also runs on each refresh; if it does not, that field has the same stale red.

A test should enter an over-limit steers value, check that the entry is red, then enter an under-limit value and check that the entry's colour is back to TextColor while the label is green. I should repeat this for drives, trailers and gross. I should also check that a calculated, non-user-entered field under its limit keeps whatever colour it already had.